When exporting to CSV, a value that contains the enclosure character (for example a double quote) is written out unescaped. Reading the file back then splits or shifts fields. Values with quotes, separators or line breaks should round-trip intact into their own field.

WriteAValue writes m_FieldEnclose, then the raw StrVal, then m_FieldEnclose again. Enclosing the value already keeps separators and line breaks inside one field. But if the value itself contains the enclosure character, a reader sees that character as the end of the field. The rest of the value then spills into the next field. The standard CSV convention is to double the enclosure character inside the value. Standard readers, and probably the app's own reader, understand this, so I do the doubling right here, before writing. I prefer this to stripping or replacing the character because it loses no data.

There are two edge cases. If m_FieldEnclose is null or empty, there is nothing to double; a blank enclosure would also break Replace, so I skip the step. If StrVal is null, Replace would throw, so I skip it then too. The existing Write of a null value still works. A test should export a value containing a quote, a separator and a newline, read it back, and get the same single field.